In the BlogExpress tree view code, several places decide whether a node is the root by casting its NodeType to int and comparing it with 0. This happens when choosing node icons, building the context menu, and blocking the root from being dragged. The magic number hides the intent and breaks silently if the enum's values are ever reordered. These checks should name the root node type directly. Behaviour must stay exactly the same.

Today four spots test for the root node by casting `NodeType` to int and comparing with `== 0` or `!= 0`. Two are in the routine that builds tree nodes from `al_in`, once for a plain `NodeContent` element and once for the first element of a nested `ArrayList`, and both pick the icon pair {0, 1}. One is in the context-menu branch that offers Sync All and Catch Up All. The last is in `mainTreeView_ItemDrag`, whose comment reads "type 0". Each cast throws away the enum's meaning and ties the code to a numeric value. I'll compare against `NodeTypes.Root` instead, which reads as intended and follows the enum if it changes. I still need to check that `NodeTypes.Root` really has the value 0 and that `NodeType` is typed as `NodeTypes`, not int. If it is an int field, the comparison won't compile without a cast.

I'm keeping plain equality and inequality rather than switching to a `switch` or a helper such as `IsRoot`. The surrounding branches already compare against other types in their own ways, and a minimal, mechanical replacement keeps the change easy to review. The drag comment should also drop the "type 0" wording so it doesn't contradict the code. Other spots in this file that cast `NodeType` to int for other types probably deserve the same treatment later, but they are not part of this change. A test should confirm three things: a root node still gets icons 0 and 1, it still gets the Sync All context menu, and it still cannot start a drag, while other node types can.